The drawing controls no longer compile against the current spatial library. Code here and in several other controls still uses enum member names that the library does not appear to define any more: the label-placement priorities on the tessellation layer, the undo states passed to the manager, and in places the geometry type codes. The tessellation tool needs to build again without any change in behaviour. Labels should still come from the ID column and prefer the centre position. A finished tessellation should still be recorded as one undo step labelled "Tessellation".

In this file the tessellation layer sets its nine `TextPlacements` slots. `MiddleCenter` is set to `PositioningPriority.Required` and the other eight to `PositioningPriority.Optional`. After `AddTessellationGeometries` runs, it calls `Manager.SetUndoRows(UndoItem.State.ADDED, ...)`. The other controls use a mix of spellings for the same concepts: `New`, `Add`, `After`, `Edited`, `Remove` and `Before`. This suggests that the code was written against names that have since changed. The priority enum now probably offers `Low` and `High`, and the undo state enum probably offers `Added`, `Modified` and `Deleted`.

I will map `Required` to `High` and `Optional` to `Low`, and keep the comment that the centre is the required position and the rest are fallbacks. I still need to check in the library whether `High` forces a label to be placed, or only ranks that position first. If it only ranks it, the meaning of "required" changes slightly. I won't add compatibility aliases or cast from integers: those would hide the mismatch instead of settling it. For the undo call, `ADDED` becomes `Added`, so the tessellation is still one undo entry.

Other controls need matching edits. Drape and the projected-lines code switch to `Added`. Thin, Filter Distance and Reverse switch to `Modified`, and the remove path in Add Record switches to `Deleted`. Some geometry type codes become `LINESTRING`, `LINESTRING_Z` and similar, and a few type names need qualifying. One thing to watch is that `Before` and `After` both become `Modified`. Those callers must still record undo before they change anything, and each does.

A test should confirm that everything builds. It should also check that one undo removes every tessellated geometry, and that labels still prefer the centre position.